The flow toolbar in several screens loads its button icons (indoor unit, branch, outdoor unit, calculation, spec, report, and on some screens generator, water and floor heating) by gluing Windows-style backslash segments onto the startup folder. That only works where backslash is the directory separator. On other platforms, or wherever the separator differs, the icon files cannot be found and the toolbar fails to build. The icons should load from the same Pic/FlowPic folder under the application's startup directory regardless of platform, with no change in which image each button shows.

Right now each toolbar setup method sets a button's Image with Image.FromFile. The path is Application.StartupPath concatenated with a string like "\\Pic\\FlowPic\\odus.png", and sibling toolbar classes use the verbatim form @"\Pic\FlowPic\...". The separator is hard-coded, so the path is only well formed on Windows. Image.FromFile also throws when the file is missing, so one bad path probably aborts the whole toolbar initialisation rather than leaving a single blank button.

I'll build each path with System.IO.Path.Combine(Application.StartupPath, "Pic", "FlowPic", fileName). That picks the platform separator and copes with StartupPath whether or not it ends in a separator. I'm not adding a shared helper. The same calls are repeated across several toolbar classes, including the conditional generator/Adapter icon branches, and keeping each call site self-contained makes the edit mechanical and easy to review. A helper could come later. File names stay exactly as they are, including casing such as "Branch-Y.png" and "SelectCal.png". On case-sensitive file systems they must match the files on disk, and that still needs a check against the actual Pic/FlowPic contents.

Every toolbar variant has to get the same treatment, so I'll search the project for remaining "\\Pic\\" and @"\Pic\" literals. A useful test constructs each toolbar with StartupPath pointing at a directory containing the expected Pic/FlowPic files. It should assert that every flow button ends up with a non-null Image and that no FileNotFoundException is raised.